Much of this unit is hard to follow because it leans on runtime helpers and fields with meaningless names: the resource-string loader, the current-exception slot, string compare and copy, the class-reference lookup, the checked cast and finalization registration, plus fields on the int-to-ident entries, fixup entries, the writer and the string list. Other units call the same helpers under different names again. I want one consistent, descriptive vocabulary for these members across the codebase, with behaviour left exactly as it is, so the streaming and fixup code can be reviewed and debugged.

Right now this unit reads like a puzzle. Error paths load messages through Borland.Delphi.System.Unit.bmz. Exception handlers set and clear bms. Empty-string checks go through bnv(x, "") == 0. Class lookups use bnj, the TPersistentHelper cast uses bng, FindNestedComponent slices the name path with bnx, and the unit constructor registers its finalizer with boj. Field access is no better. IntToIdentEntry exposes pu, pv and pw. FixupEntry exposes qe, qf, qg, qh and qi and releases itself with b(). TWriter has ns, and TStringList keeps its items in re. Each call site works, but you cannot tell what a call does without opening the declaration.

Other units make this worse, because they already use their own readable but different names for the same helpers: ClassRefFromHandle, StringCopy, StringCompare and CurrentException. So the problem is partly cryptic names and partly having two vocabularies. I am settling on one set everywhere: LoadResourceString, ExceptObject, CompareStrings, Copy, GetMetaFromObject, GetMetaFromHandle, As, and AddFinalization. For the fields I use IntegerType, IdentToInt and IntToIdent, then Instance, InstanceRoot, PropInfo, RootName, Name and ReleaseInstance, then LookupRootComponent and FItems. I take the names from what each member actually does at its use sites. In GlobalFixupReferences, for example, qh is passed to FindGlobalComponent, so it is the root name. qi is then resolved under that root, so it is the nested name. In the int-to-ident lookups, pw is returned from the function that finds an IntToIdent converter, so it becomes IntToIdent, and pv is returned from the one that finds the reverse converter, so it becomes IdentToInt.

I could add readable wrappers that forward to the old members and leave the old names in place. I don't want to, because that keeps two vocabularies alive, and the whole point is to have one. A straight rename of the declarations and every caller is cleaner. The compiler will then flag any site I miss.

The work has to be mechanical, with no change in behaviour. FindNestedComponent still passes the 1-based start and the segment length to Copy, exactly as it did with bnx. The exception handlers still set ExceptObject and then clear it to null in the same order. The fixup loop still calls AddFixupTarget, deletes the entry, and then releases it, or else calls RemoveFixupTarget and keeps the entry. I must not reorder the calls to tList.Delete and ReleaseInstance. In GlobalFixupReferences and RemoveFixups, Delete comes before the release, but in the loop that compares Instance and PropInfo, the release comes first. I keep each order as it is. Some other unclear names, such as TComponentSite.de.bdr, EClassNotFound.fa.bfl and call.a, are outside this pass, and I leave them untouched rather than guess at them.

Beyond this file, the declarations in the system unit, IntToIdentEntry, FixupEntry, TWriter and TStringList all need renaming. So does every other unit that calls bmz, bnv, bnj, bnh or the other-vocabulary names. Those include the TypInfo code, the component helper and the collection code. Once references disappear, some using directives, such as Controls and Graphics in the component helper, may become unneeded, and I should check each one.

For tests, a clean build is the main check. Beyond that, I want the existing streaming behaviour pinned down. A dotted path like "A.B" should still resolve through FindNestedComponent. Global fixups should resolve, or drop entries whose property is already set. RemoveFixups should filter on root and root name. Empty component names should still count as default when writing, and ExceptObject should be null once a handled exception has been swallowed.